The upgrade tool's source carries several misspelled identifiers that now run through many files: the device-mode value `mode_unkonw`, the project-code check `upgrade_test_projce_code`, the version field `prorject_code`, the serial helper `DisposeFiX`, and locals such as `aa55_vecctor` and `act_task_abrut`. They make the code hard to search and easy to mistype, and anyone adding a new device thread has to copy the misspellings. The request is to spell these names correctly everywhere, consistently across every upgrade thread, with no change in how devices are detected, verified or upgraded.

Right now `boot_entry` in this upgrade thread writes a ten-byte sequence held in a local called `aa55_vecctor`. It sleeps 500 ms, clears the receive buffer, and then scans the reply. A byte of 21 means application mode and an echoed 27 means first boot stage. Anything else falls through to `device_mode_t.mode_unkonw`. The same misspelled enum member is used in the retry switch, where it shares a case with `mode_no_connect` and sends log level 127 through `crown_protocol`, and it seeds `mode_found` and `dev_current_mode`. The project check, `upgrade_test_projce_code`, reads `dev_version.prorject_code` and compares it to `fw_file.FILE_BODY.PROJECT_code` with `CompareTo`. `stop()` wraps `action_thread_abort` in a local named `act_task_abrut`. None of these names is wrong in behaviour, only in spelling.

The real cost is that the misspellings sit on shared contracts, not just locals. `mode_unkonw` is a member of `device_mode_t` in the base class. `upgrade_test_projce_code` is an abstract method that every thread overrides. `prorject_code` is a field the threads read off the version data. `DisposeFiX` is a helper the threads and the base `CloseSerialFix` call. So the typo spreads into every new device implementation. I want to rename at the definitions and update every caller together, rather than add correctly spelled aliases next to the old names. Aliases would leave two spellings alive and the old one would keep getting copied. A clean rename gets the compiler to tell me about every use site.

The locals are free to rename. I'm calling the boot vector `jump_bytes` and the stop delegate `abort_action`. The byte values in the vector stay exactly as they are, and so does its length of ten. I'm also fixing the comment that names the unknown mode so it matches the enum. Log message text stays as it is; this is about identifiers, not user-visible strings.

Most of the safety comes from compile-time checks. Because `upgrade_test_project_code` is declared abstract in the base and each thread uses `override`, any thread I forget will fail to build instead of silently calling the old method. The enum member keeps its position after `mode_no_connect`, so its numeric value does not move. The one thing I still need to check is whether anything turns a `device_mode_t` into a string, or reads `prorject_code` by name through reflection or serialization. Those paths would not be caught by the compiler. I should also confirm where `prorject_code` is declared: it is read both from `boot_version_data` and from `device_boot_infoEx`, and these may be separate types that each need the field renamed. The same goes for `DisposeFiX` in `Helpers.SerialFixStream`.

I am deliberately leaving comparison semantics alone. This thread's check is an exact, case-sensitive `CompareTo`, while another thread tests whether the package code contains the device code. Changing either is a behaviour decision, not a spelling fix. Mixing it into a rename would make the rename harder to review.

For verification, the first test is that the whole solution builds and a search finds none of the old spellings. Behaviourally, `boot_entry` should still return the application mode for a reply whose first recognised byte is 21, first boot stage for 27, and `mode_unknown` when neither appears. That last value should still land in the branch that sends log level 127 and retries. The project-code check should still pass only on an exact match, and should still reboot and return false on a mismatch. `stop()` should still invoke `action_thread_abort` and return true.